The friend screen and the formation screens decide whether a server reply succeeded by comparing its `rt` field against a bare `0`. Right next to that, they check the transport result against `HttpResult.Success`. Two different ways of saying "success" sit side by side, and the reader has to know that `0` means the same thing as `HttpResult.Success`. I want every `rt` success check in these screens to use the same named success value as the transport check. The behaviour of each request must stay exactly as it is today.

In `UI_Friend`, each request callback follows the same pattern. It first checks `ret == HttpResult.Success`, then deserialises the JSON into a reply type such as `PELVATIA_MyFriendListInfo`, `PELVATIA_Common`, `PELVATIA_Worship`, `PELVATIA_AddFriendListInfo`, `PELVATIA_FriendApplyListInfo` or `PELVATIA_KKFriendGameInfo`. Last, it branches on `rt == 0`. The same shape appears in `UI_FriendInfo`, `UI_Formation_DefenseRobGold`, `UI_Formation_AttackWorldBoss`, `UI_Formation_ArenaAttack`, `UI_Formation_HeroList` and `UI_Formation_ArenaDef`. In those screens the `rt` branch guards things like the team-leader and lineup snapshots and the user flag set after the first successful save.

Nothing is broken at runtime. The problem is that success is spelled two ways. The outer check names `HttpResult.Success`, and the inner check relies on the reader knowing that the server's `rt` code for success is 0. A reviewer scanning these handlers has to hold that mapping in their head. Anyone adding a new handler might copy either form.

I plan to compare `rt` against `(int)HttpResult.Success` everywhere. The cast is needed because `rt` is an integer field on the reply types while `HttpResult` is an enum. This reuses the value the surrounding code already trusts, and it adds nothing new to the project. I considered a separate server-code constant, and I also considered a small helper that takes a reply and answers whether it succeeded. Either would add a second name for the same idea, or touch every reply type. Putting the transport result and the payload result under one name keeps the two checks visibly parallel. The catch is that this ties the meaning of `rt` to the enum. That is only correct if the server's success code and the enum's success member really are the same number.

That is the one edge case that matters. This is meant to be a pure rename, so before doing it I need to confirm that `HttpResult.Success` has the underlying value 0. If it has some other value, every one of these branches would silently flip, and successful replies would be treated as failures. I also need to check that no reply type declares `rt` as something other than an int, so the comparison keeps its exact semantics. Non-zero error codes keep falling through to the existing else paths, which I leave alone.

Besides `UI_Friend`, the same replacement has to go into the formation screens and `UI_FriendInfo` listed above, so no `rt == 0` checks remain in this group of screens. Several comments in those screens still describe the condition as "rt == 0". That stays true as long as the enum value is 0, so I can leave the wording. I should also search the rest of the project for other `rt == 0` checks. Any that I am not converting now should at least be noted so the project does not end up half and half.

For tests, the key thing to pin down is that `(int)HttpResult.Success` equals 0. That single assertion guards every converted branch. Beyond that, I want handler-level checks that a reply with `rt` 0 still takes the success path in representative callbacks, and that a non-zero `rt` still skips it. Good candidates are the worship reply, where the power gain is computed before `PlayerData.PvEPower` is overwritten, and the lineup saves, where the snapshot must only move after a confirmed success.